Friend-graph notifications (invite received, invite accepted, friend removed) currently edit the player's locally held friends and invites directly. Now that the graph service itself holds friends, invites and blocks, a notification should bring the game back in step with the service, so the local view can't drift from it.

Today the notifier switches on the notification's "type". For "invite" it calls Invites.ReceiveInvite with the sender's pid. For "accept" it cancels the outgoing invite and calls Friends.AddFriend. For "remove" it calls Friends.DeleteFriend. That made sense while GraphManager kept the graph in the player's blob. GraphManager is moving to read friends and invites from GraphService, on game load and every 9 seconds. Once that happens, patching local lists by hand only guesses at what the service now holds. It can also leave stale or duplicate entries until the next periodic read.

So for any of the three known types I call graph.Refresh(), which re-reads friends and invites from the service. Unknown types are still ignored, and the early return above stays. I could keep the per-type edits and refresh as well, but that duplicates the service's logic for no gain. The pid no longer shapes the update. A test should check that each of the three types triggers exactly one refresh and that any other type triggers none.